When a connection string contains XML special characters such as an ampersand, a less-than sign or quotes (common in passwords), it is dropped into the NHibernate configuration XML as-is. The resulting document can be malformed or end up holding a different value than the one supplied. The connection string should reach NHibernate exactly as given, whatever characters it contains, and it should still be masked in the debug log.

Right now the method reads the NHibernate config template and does a plain text replace of "connection_string.placeholder" with the raw connection string. The result is then parsed with XmlReader.Create. A password like "a&b" or one containing "<" gives invalid XML or silently changes the value. Building the document through a DOM would escape values for me, but the template relies on simple string replacement for both placeholders. The least intrusive fix is to XML-escape the connection string before substituting it. SecurityElement.Escape handles &, <, >, " and ', so it covers the string whether the placeholder sits in element text or in an attribute value. The timeout placeholder is formatted with the invariant culture and only holds digits, so it needs no escaping.

The logging also has to change. The debug line masks the connection string by replacing it with "***". Once the substituted text is the escaped form, searching for the raw string would fail to mask anything that contains special characters. It has to search for the escaped string. The empty check should also move to the escaped value, since Replace throws on an empty search string, and an empty input stays empty after escaping. Tests should cover a connection string containing &, <, and quotes. NHibernate should receive the original unescaped value, and the logged config should show "***" with no trace of the password.